Several scenery builders use local names that say the wrong thing. The watchtower cabin's window and roof colour is called a ladder colour, though the cabin has no ladder. The roof colour on the post is called "pale". The shelter posts loop over `py` and `pxo`, and the slab-rotation helper is called `Web`. Comments have to work around these names ("the one named ladderCol", "despite the names"). This slows down anyone reading or changing the geometry. I want names that describe what each thing is, and comments that no longer excuse the names. No generated mesh may change.

This is a naming cleanup in the scenery builders, and every change has to leave geometry and colours exactly as they are. The raised cabin sets `ladderCol` to 0x5F4632 and uses it for the front window `Piece` and the 2.2 m roof box. The comment above the window has to explain that the colour is "the one named ladderCol", which only makes sense because the name is wrong. The post-with-roof entry uses `pale` for the little roof box on top. The shelter loops use `py` and `pxo`, but the comment above them speaks of "along the road" and "across it". `Tilted` has a local function `Web` that pitches a slab point about its own x, then applies the yaw. The `Tau` summary says it is "Unused by the shown members". That describes a reader's view of the code, not the constant.

The fix is to rename each of these in place. `ladderCol` becomes `trimCol`, and I drop the sentence that apologised for it. `pale` becomes `roofCol`. The loop variables become `along` and `across`, which matches the comment and the order `Put` receives them in: first the along-road offset, then height, then the across offset. `Web` becomes `SlabToWorld`, and the comment above it uses the new name. The `Tau` summary just says what the value is: 2π in single precision.

I could keep the old names and add more comments, but that is the pattern that already fails here. A comment explaining that a name is wrong stays stale for as long as the name does. I could also pull the colours up into shared named constants. That would change structure in several builders, and the task only asks for clarity. Local renames keep each builder readable on its own and carry no risk to the output.

In the cabin, I need to check the leg lines between the yaw setup and the cabin box before renaming. If any leg uses `ladderCol`, then `trimCol` still fits as a name, but I have to rename that use too or the code won't compile. For `SlabToWorld`, the local function captures `cp`, `sp`, `c` and `s` from `Tilted`. Renaming it changes no captures. I just need to make sure the name doesn't clash with another local in that method. The corner loop calls it with the same bit-driven signs, so the face tuples that depend on corner order stay valid. I should also re-indent the continuation lines so the three arguments still line up.

The same cleanup reaches the wiring builder. There, `sag` becomes `hangHeight`, because the value is the wire height at the supports, not a sag. The pylon legs swap `top`/`bot` for `legFoot`/`legHead`, and the "despite the names" comment goes away. `Nearest(...).Item1` becomes `.distanceM`, which only compiles if that tuple element is actually named `distanceM`. I need to confirm that. In another file I remove the `Vector2`/`Vector3` using aliases and the casts inside `Vector3.Cross`, both of which are redundant there. None of these edits should alter a value.

A test should pin down that nothing visible moves. For a fixed seed, building the shelter, the post with roof, the raised cabin, a tilted slab and a pylon run should give the same vertex positions, triangle order and colours as before. A snapshot of the accumulated mesh is probably the simplest way to check it. The cabin window and roof should still carry 0x5F4632, and the post roof 0x8A4A38.